On the purchase-order receiving form, the actual received quantity a user enters is overwritten with the invoiced quantity before validation runs. An over-entry is therefore never caught, and the user's input is lost. The check that rejects actual quantities above the invoice quantity also never looks at the last line. Separately, the rule that invoice symbols may not contain Vietnamese characters never triggers. Entered quantities should be kept and checked on every real line, and Vietnamese-only invoice symbols should be rejected as intended.

In the first loop over g_ListPODetail, each line not skipped by the earlier continue has its InputQuantityR set to InputQuantity unconditionally. On those lines, whatever the user typed as the actual quantity is replaced, so the later comparison of InputQuantityR against InputQuantity can never be true for them. I want to fill InputQuantityR from InputQuantity only when it is still 0, which I take to mean nothing was entered. That keeps the convenient default and preserves real input. A deliberate zero still gets the default, which is probably acceptable for now but worth confirming with users.

The validation loop stops at Count - 1, presumably to skip the blank trailing entry row of the grid. It also skips a genuine last line whenever there is no blank row. I'd rather loop over every line and skip entries whose ItemCode is empty after trimming. That states the real intent and holds no matter where blank rows appear. ItemCode being null would throw on Trim, so I need to check whether the grid can leave it null.

The invoice-symbol check passes a pattern wrapped in JavaScript-style slashes, "/^[...]+$/". .NET treats those slashes as literal characters, so the pattern never matches ordinary input. Dropping the slashes makes it a real anchored character-class test. It still only flags symbols made entirely of the listed characters, so a mixed symbol such as one with Latin letters and a Vietnamese letter still passes. That is a separate gap I'm not changing here.

Tests should cover several cases:
- An actual quantity above the invoice quantity triggers the notification, including on the last line.
- Lines with an empty ItemCode are ignored.
- A zero InputQuantityR picks up InputQuantity.
- A symbol made only of Vietnamese characters is rejected, while plain ASCII symbols pass.